The project save, script save, watch refresh, script load and script redraw routines are hard to read because their counting loops use opaque temporaries named _toc2, _tov2 and so on up to _toc14/_tov14. The names say nothing about what each value is. That makes the order-sensitive save and load code, where counts must match between writer and reader, hard to review. I want these loops to use names that say what the values mean. Behaviour must stay exactly the same: the same lines are written, in the same order, with the same copying and counting.

Most loops in these routines follow one template. A start value of 1 goes into a temporary `_tocN`. The collection's `Count` is captured once into `_tovN`. The shared counter (`C2`, `C1` or `I`) is set to the start. If the bound is at least the counter, the bound is incremented and a do-while runs until the counter equals it. The start temporary is always the literal 1, so it carries nothing. The bound temporary is the only real value, and its name hides that it is the last index.

This is a rename only, and I want to keep the control flow exactly as it is. The code invites rewriting each block as an ordinary `for` loop. I am not doing that here. `C2`, `C1` and `I` are method-level variables, so their value after each loop is observable later in the method. C2 and C1 end at Count+1, or at 1 if the loop is skipped, and I is never incremented in its loop, so it stays at 1. The bound is also read once before the loop rather than each time round. Both things are easy to change by accident in a structural rewrite. Keeping the guard, the increment of the bound and the `!=` exit test means the only question for a reviewer is whether each name maps to the same value.

For the ascending loops I drop the start temporary and assign `C2 = 1` directly. I rename the bound to `Last`. Each loop already sits in its own brace block, so sibling blocks can each declare a `Last` without clashing. The nested loop over `GlobalLists` is the exception. C# does not allow an inner block to redeclare a name that is live in the enclosing block, so the inner bound needs a different name. I use `LastLine` there, since it counts lines within one list. The comment explaining that nothing separates one global list from the next stays with that declaration.

The loop driven by `OffsetCount` is shaped differently. It turns its bound into a remaining count, (bound − start) + 1, and decrements that count to zero. Here the start value is used in the arithmetic, so I keep it as `First` and call the counter `Remaining`. Folding the start away there would change the expression. The comment that the read counts must agree with what was saved still applies and stays.

The edge cases are all preserved by keeping the structure. An empty collection makes `Last >= C2` false, so nothing is written and the counter stays at 1. The `'$'` separators are written outside the loops, so they still appear in the same places. The `CopyFile` branches inside the dialog-file and support-file loops are untouched. I still need to check each routine for a later use of any old `_tov`/`_toc` name. The new names also must not collide with an existing local or parameter in the same method. A local `First` or `Last` elsewhere in the method scope would be a compile error, so that needs a look per method.

A test should pin down that behaviour is unchanged. Saving a project and its script file should give byte-identical output before and after the rename. That should hold for lists that are empty, have one item, and have several items, including several global lists of different lengths. Loading that output back should produce the same script types, references, comments, fetches, watches and rendered script lines. The watch list shown after refresh should have the same number of rows as `VarWatches`.